One assertion in the UI tests checks the `m_pageImages` field using the fully qualified `System.Collections.Generic.List<ImageTypes>`. Every other use of that type is written more briefly, so this line reads noisily and stands out. It should use the short `List<ImageTypes>` form. Test behaviour must not change.

The assertion reads the private `m_pageImages` field through `program.Get<...>`, converts it with `ToArray()`, and compares it to the expected order: ValritiaScandinavie, ValritiaEuropa, SatellietEuropa. Only the generic type argument is spelled with its full `System.Collections.Generic` namespace, which makes the line long and inconsistent with the other tests. There is no functional problem. It is a readability cleanup.

I'll shorten the type argument to `List<ImageTypes>`. That only compiles if `System.Collections.Generic` is already imported at the top of the file, or within the namespace, so I still need to check the using directives. If it isn't there, I'll add it rather than keep the long name. I should also make sure no other `List` type is in scope that could make the short name ambiguous. The expected array, the key press, and the other asserts stay exactly as they are, so the test should pass as before.